The chat window hard-codes wire-level values that are also used elsewhere: the 1500-character message limit appears separately in the counter's initial text, in the counter update and in the draft box's maximum length. The relay settings file name and the fallback relay address are written inline too. If any of these shared values changes, the window can quietly disagree with the rest of the app. The counter, the input limit and relay loading should all follow one shared definition of these values, with no change to the behaviour users see.

Today `ChatWindow` writes the limit as literal 1500 in three places. Those are the label's starting text "0 / 1500", the `TextChanged` handler that formats `{draft.TextLength} / {1500}`, and `draft.MaxLength`, which carries a comment saying it matches the counter. The relay lookup reads "ChatOTP.server" next to the executable. If that cannot be parsed, or reading it throws an IO or access error, it falls back to a hard-coded local address. Nothing ties these to the protocol code, so a change in one spot can drift from the others.

`Connection` is being moved to the constants on `Wire` for nonce length, tag length and maximum ciphertext bytes. `Wire` already exposes `TryParseRelay`, so it is the natural home. I'll reference `Wire.MessageCharacters` in all three character-limit places, and `Wire.RelaySettingsFile` and `Wire.DefaultRelay` in the relay lookup. A private constant on the form would remove the duplication inside the window but would still leave it separate from the protocol side. I'm leaving the existing comment that names 1500 as it is for now, though it would read better if it referred to the shared constant.

I have to check that the new `Wire` members carry the same values as the literals, 1500, the same file name and the same address, so users notice nothing. The character limit and `MaxMessageBytes` are separate values; I should confirm they still relate as intended, since multibyte text grows when encoded. A test should pin the values of these constants, and check that the initial counter text and `MaxLength` both equal `Wire.MessageCharacters`.